When an order already has pallets saved, new pallets in the form start numbering again from the caller's number, not after the last saved pallet. The last saved pallet is often only partly filled, and the form still lets it be filled up to the full per-pallet limit as if it were empty. That overfills the pallet and breaks the numbering. Pallet numbering for an order should continue after the last saved pallet. When the operator tops up that last pallet, its limit should be only what is still missing. Batch fields should also never be left null.

Right now the DataPaleta constructor takes `cislo` as given, and `LimitNaPalete` just passes through `FParent.LimitNaPalete`, which is the pack count of the product. The order (`FParent.Objednavka`) already exposes `PosledniPaleta` and `MnozstviNaPosledniPalete`, so I can compute both things here. The starting number becomes the larger of the passed `cislo` and `PosledniPaleta + 1`. A caller that already knows a higher number keeps it, and the default can't collide with saved pallets. The null-conditionals fall back to 0 when there is no parent or order. The limit subtracts `MnozstviNaPosledniPalete` only when `Cislo` equals `PosledniPaleta`. So once the user renumbers a pallet back onto the last saved one, it gets the reduced capacity. Moving it elsewhere restores the full limit.

Because the limit now depends on `Cislo`, the `cislo` field needs NotifyPropertyChangedFor on `LimitNaPalete` and on `PrekrocenoMnozNaPalete`, which is probably derived from the limit. Otherwise the overflow warning would go stale after renumbering. The existing renumber handler already notifies items about `CisloPalety`. It should also poke the parent's `ZobrazitDorovnani` so the top-up indicator on the form refreshes. That property needs to exist on MainData and be driven by whether some pallet matches `PosledniPaleta`. I should still check that.

Separately, `SurovinaSarze` and the Clear command use null. I'll default and clear to empty strings so `IsChanged` and anything that writes the batch out don't have to handle null. `IsChanged` needs a look to confirm it treats "" as unset. Tests should pin down that new pallets number after `PosledniPaleta` and that the limit drops by exactly `MnozstviNaPosledniPalete` only on the matching number. Changing `Cislo` should fire limit notifications, and Clear should leave "".